The shop and upgrade screens will not build. Several of their view classes mark their own members as overriding a base-class member, but the base view class has no such members, so the compiler rejects them. We need these views to compile and keep working as they do now, so the shop screen can be brought up and tested.

In ShopItemDetailsView, which derives from ObjectView, SetMetaItem and the accessors metaHero, descTxt, shopItemDetailsVisual, costTxt and buyBtn are all declared `override`. Each accessor but metaHero simply looks up a named child of `visual`, except descTxt, which looks inside shopItemDetailsVisual. I still need to confirm in ObjectView that it declares none of these members. If so, `override` has nothing to bind to, and C# stops with a "no suitable member to override" error. UpgradeView, UpgradeShipView and HeroShipDetailsView have the same problem with SetMetaUpgrade, SetMetaShopItem and their child accessors.

One option is to add virtual stubs for all of these to ObjectView. That would load the shared base with shop-specific fields that most views never use. Another is to drop the modifier altogether. I'd rather declare them `virtual` in the class that introduces them. The behaviour and the lookups stay exactly the same, and a subclass can still specialise an accessor if one does. I should search for any subclass that relies on these members, to make sure it still binds correctly. The check is that the project compiles. Then, against the placeholder shop visuals, descTxt, costTxt and buyBtn should resolve to non-null children, and the cost text should still turn red when the item can't be afforded.